The severity of an alarm message is typed as `AlarmLevel`, while the `AlarmMessage` property that carries it is called `MessageType`. The two names should agree, so the host and every client that sends, switches on or serializes these messages use one consistent type.

Today this host class raises alarms such as "Cannot find drive settings with id='{0}'" as `AlarmLevel.Warning` and "Remove drive '{0}'" as `AlarmLevel.Information`. Other callers do the same, and the options control switches on `alarmmessage.MessageType` against `AlarmLevel` values. I'm introducing a serializable `AlarmMessageType` in `TorbeRo.Drive.Remote` with `Default`, `Info`, `Information` (an alias of `Info`), `Warning` and `Error`. Callers use both `Info` and `Information`, so keeping the alias lets each call site switch over by swapping the type name alone, with no change in meaning.

Messages cross from host to clients, so the order of the underlying values matters. I still need to check that `AlarmLevel` numbered its members the same way, and whether anything else persists these values. Every call site has to move together: `MappedDriveManager`, the accounts page, the license dialog, the mount commands, the options switch and probably more. The `AlarmMessage` constructor and `MessageType` probably need the new type too. A test should pin down that a missing drive settings id raises a Warning, a removed drive raises Information, and `Info` equals `Information`.